The pension excess split misfires when a partial-retirement top-up (aufstockungRvBrutto) is present. The test for "pension base exceeds social-insurance base" currently subtracts the top-up from svBrutto, so cases where rvBrutto is only slightly above svBrutto are treated as excess. Only the amount above svBrutto plus the top-up should ever count as excess, and the shares moved into the Ez fields should follow from that.

Right now the code builds svBrutto minus aufstockungRvBrutto and sets rvExceedsSv when rvBrutto is strictly greater than that value. The comment's own example gives an excess of 700 for rvBrutto 5000, svBrutto 4000 and top-up 300. That is 5000 minus (4000 plus 300), so the excess is measured against svBrutto plus the top-up, and the test subtracts where it should add. The two disagree. Take rvBrutto 4500, svBrutto 4000 and top-up 600. The test passes because 4500 is above 3400, but measured the same way the excess would be 4500 minus 4600, which is below zero. The split would then move an invalid amount into rvAgEz and the other Ez fields, and still cap rvBrutto at svBrutto. The simplest fix is to compare against the sum, using op_Addition instead of op_Subtraction. I also rename the temporary to svMitAufstockung so its name matches its value.

The later cap on rvBrutto stays at svBrutto itself, and the top-up stays outside it. Its comment currently describes the test as using a reduced figure, so I reword it. The comparison stays strict. I should still confirm that the excess computation inside the branch really uses svBrutto plus the top-up, as the comment says. Tests should cover three cases. When rvBrutto lies between svBrutto and svBrutto plus the top-up, for example 4200 with 4000 and 300, nothing is split. When rvBrutto equals the sum exactly, nothing is split. And the documented example should still move 70 of an rvAg of 470 into rvAgEz.